The SKILLS MonoBehaviour looks up components in an old, noisy style. Every call to MOVER and area_dmg_aoe_all goes through GetComponent(typeof(...)) followed by an explicit cast. This shows up in the skill-firing branches and in the sniper condition. It is hard to read, and a wrong cast only shows up at runtime. I want these lookups written in the typed, idiomatic Unity form. Behaviour must stay exactly the same: the same animations trigger, the same area damage fires, and the sniper gating condition is unchanged.

Right now SKILLS gets its collaborators with the non-generic overload of GetComponent, passing typeof(MOVER) or typeof(area_dmg_aoe_all) and casting the Component result. It does this in several places. It calls ANIMACAO_SKILL_01 on MOVER after setting cool_down_atual. It calls dar_dano on area_aoe_object's area_dmg_aoe_all in two branches. And the space-key sniper condition reads MOVER.Animacao_A and requires it to be 0. Each cast wraps the whole expression in extra parentheses, which buries the actual call, especially inside that long if condition.

My plan is to switch each of these to the generic GetComponent<T>(). It returns T directly, so the cast and its parentheses go away and the compiler checks the type. I also thought about caching MOVER and area_dmg_aoe_all in fields during Awake or Start. That would cut the repeated lookups, but it also changes when the lookup happens. A component added or replaced later would then go stale. That is a behavioural change, and I want this to stay a pure readability cleanup. The per-shot FindObjectsOfType scans the comment mentions are a separate concern, and I'm not touching them here.

Edge cases are few. If a component is missing, both forms return null and the call then throws a NullReferenceException. The explicit cast on a null Component doesn't fail on its own, so the failure mode is the same. The && short-circuit order in the sniper condition stays the same, so MOVER is still only looked up after the cooldown, sniper flag, bullet count and stun checks pass. No other files need changing. If there is a test, it should check three things: firing a skill still calls ANIMACAO_SKILL_01 and dar_dano once per branch, and the sniper shot is still blocked whenever Animacao_A is nonzero.